BossHealth depends on the Boo and UnityScript runtime libraries only to join a label string. Those libraries are being dropped from the project, so this script has to compile and behave exactly as before without them, showing the same "BOSS HEALTH:" text.

Today the script pulls in Boo.Lang.Runtime and UnityScript.Lang. The only thing it uses from them is RuntimeServices.op_Addition, which OnGUI calls to join "BOSS HEALTH:" with Health.ToString(). Plain C# string concatenation does the same job, and once the label is built that way both imports can go. While I'm in the file I'll also remove the trailing return statements from the void methods, which do nothing. In Died I'll rewrite the negated check !(Health >= 1) as Health < 1. For an integer those two are the same, including at 0 and for negative values, so the death branch still fires under identical conditions.

The label should keep its exact text, with no space between the colon and the number. Start still sets Health to 480. Other scripts in the project probably still use these runtime types, so I'll check what else references them before the assemblies are taken out. A test should pin the GUI text for a given Health and confirm the death branch runs once Health drops below 1.